When sharing a screenshot to Facebook on Android, the app saves a PNG file but announces it to the share intent as a JPEG, so receiving apps may mishandle it. The screenshot texture is also never freed after encoding, leaking memory on each share. Both should be fixed.

The share flow reads the screen into the `screenShot` texture and calls `EncodeToPNG`. It writes the bytes to `screen_X.png` under `Application.persistentDataPath`, builds a SEND intent with that file as `EXTRA_STREAM`, and calls `setType` with "image/jpeg". The declared MIME type does not match the actual content, which begins with the PNG signature. The right fix is to declare "image/png". Switching the encoder to JPEG would also make them agree, but the filename and the tests already expect PNG bytes, so I keep the PNG data.

Separately, `screenShot` is a Texture2D created for each share and never destroyed, so every share leaves a texture behind. Once the PNG bytes are in hand it is no longer needed, so I call `Destroy(screenShot)` right after encoding, before the file write. The menu test should check that the file still starts with 137, 80, 78, 71 and that the logged intent reports type=image/png with the same stream path.